Seating a player at the table currently does nothing, and cancelling a match leaves nothing cleared. The match never sees two seated players, so it cannot start, and a cancelled match cannot free its seats. Players should take a table seat, with -1 meaning the first free one, and cancelling should empty both seats.

Right now AddPlayer and CancelMatch on TableController are empty bodies. The doc comment already promises that a tableSlot of -1 means the first free seat. The state machine decides when a match begins by checking whether both seats are filled, through T1Player and T2Player, which probably wrap the t1Player and t2Player fields. With empty methods those seats stay null, so the match waits forever. I'll resolve -1 to seat 0 when t1Player is empty, otherwise seat 1. Then slot 0 fills t1Player and any other value fills t2Player. CancelMatch nulls both seats.

I won't raise an event from AddPlayer. MatchFSM polls the seats on purpose, so that whatever allocated the player has also set its id and ranking before onPreMatch fires. Tests should check that two calls with -1 fill seat 0 and then seat 1. They should also check that explicit slots 0 and 1 land in the right seat, and that after CancelMatch both seats are null and the state machine goes back to waiting.